Five Acute commands have no automated tests: PartInfo, yuanhuhuaxian, zehwanxiandabiao, BetweenLinesDashedFill and xianshixuxin. A regression in any of them would only show up when someone draws with it by hand. I want each one covered by a test in the existing suite. The test should run the command on a small drawing, starting from default or known settings, and check the geometry, labels, layers and messages a user relies on. The tests should also cover repeat runs, where a second run must replace earlier output or must report that nothing needs doing.

The suite already has a pattern I can reuse. Host.NewDoc gives a fresh document. Host.Type drives Rhino commands to build geometry. Run calls a command's Entry.Run with scripted answers and returns the text it printed. Each new command gets a test in that style. Most of these commands remember their options in a settings file, so each test first deletes that file or writes a known one, located through AcuteIni.PathOf or AcuteIni.FromUserProfile. Without that, a value left over from an earlier run or a developer's own use could change the result.

For PartInfo I draw two rectangles, 0–100 and 200–300 wide, and pick both. The label text is multi-line, so I compare only the first line together with the label's X origin, rounded. That gives "编号：1@50" and "编号：2@250": one label centred under each part, numbered along the row. Repeat behaviour matters most here. After _SelNone I run the command again, and the labels must read 3 and 4 while the old ones are gone, so the numbering continues and nothing piles up. The answers the command's dialog or engine would ask for come from ACUTE_ENGINE_ACTIONS. I set it to "0" for the first run and to "0," for the second. I read that as a different number of scripted steps on the repeat, but I still need to check exactly how the engine consumes it.

For yuanhuhuaxian I build a 100×50 rounded rectangle from four lines and four radius-10 arcs. Afterwards the layer "10mm_Lines" should hold eight curves, each 10 long, and their end points should be only the four arc centres. Checking the distinct end points, not the full segments, keeps the test independent of the order and direction in which the command draws them.

For zehwanxiandabiao I write the settings as the dialog would save them: layer 折弯, offset 0, marks 3, minimum 10, and originals deleted. On that layer a 100-long line should become two 3-long end marks, and a 5-long line should stay as it is. The output must say "忽略了 1 条过短线段". A line on Default must be left alone. This pins down the short-line threshold, the mark length and the layer filter together.

BetweenLinesDashedFill takes two parallel lines 5 apart, drawn in opposite directions on purpose, with default settings (dash 10, gap 5). I expect two rows, at y=2 and y=4. One row starts half a period in, so its dashes sit opposite the other row's gaps and are clipped at 0 and 30. I skip the two source lines and compare the remaining curves in creation order, because the order shows which row is offset. That ties the test to the command's creation order, which is acceptable because the order is part of what I want to pin.

xianshixuxin needs the plug-in loaded for AcuteColor, which colours two of the three objects (a box, a rectangle and a line). The first run must report "已更新 2 个对象", set the box's WireDensity to -1, and leave every object taking its colour from the layer. A second run must say "无需更新", which shows the command is idempotent. Production code does not change; only these tests are added.